A local variable in the DataAnalysis code that closes an open record time span carries a misspelled name, "prevRecordIdTimeSpanTiple". It should read "Triple" so the name matches its three-value tuple and the code is easier to read and search. Behaviour must not change.

When a stop record arrives and recordIdTimeSpan already holds entries, the code builds a new three-element tuple. That tuple copies Item1 and Item2 from the last entry and uses startTime as its third value. The code then removes the last entry and appends the new tuple. The only defect is the local's name, "Tiple", a typo for "Triple". Anyone grepping for the tuple or reading the method trips over it. The comment above notes that a stop before any start is ignored, and the Count > 0 guard stays as it is.

I am renaming the variable in its declaration and its single use in the Add call. Because it is method-local, nothing outside this block references it. The compiler will catch any missed occurrence. There is no behavioural change, so no new test is needed; existing tests of time-span computation should simply still pass.